The login controller wraps configuration reads in redundant string conversions: the "Key" app setting is already a string but is passed through Convert.ToString in three places. This clutters the code and hides intent. The service and controller layers should read as plain, direct string access without changing behaviour.

In LoginController the static field initialiser and both OTP actions, api/SendOTP and the non-KBank path, assign key from ConfigurationManager.AppSettings["Key"] wrapped in Convert.ToString. AppSettings' indexer already returns a string, and the string overload of Convert.ToString hands its argument back unchanged. A missing setting still yields null either way, so dropping the wrapper changes nothing at runtime. The same pattern shows up across related files: ConnectionString wrapped in Convert.ToString, ex.Message.ToString(), bVal.ToString() inside concatenation, and "?? \"\"" after Convert.ToString on a double. I am cleaning those together so the codebase is consistent.

I am only removing the redundant wrappers. I am not touching the assignment order, so the value key ends up holding after each action's assignments is the same as today. A test should confirm that key still equals the configured value after each action runs, and that a missing "Key" setting still leaves key null rather than empty.